The similar-products list shows the main product's description on every row, not the similar's own description. Similars missing from the product view disappear from the list. Editing which product a row points to silently fails to save. Users need each similar shown with its own description, and those edits need to persist.

ENGE_PRODUTO_SIMILAR's select joins v_enge_produto_cadastro on a.produto. Every row therefore carries the main product's desc_produto, and the inner join drops any similar with no match in the view. I'll join on a.similar with outer joins on both produto and empresa instead. That way each row shows the similar's description, and an unmatched similar stays in the list with no description rather than vanishing. The update has a related bug. :similar appears in both SET and WHERE and is bound once from the current "similar" value. So changing a row's similar makes the WHERE look for the new value, and it finds nothing unless that value already exists.

For the update, I'll put a separate :similar_old parameter in the WHERE, bound to the "similar" column with SourceVersion Original. That matches the row as it was read. The test currently asserts the old behaviour, "Variante T9901". It should instead expect the similar's own description, "Variante T9902", for product T9901.